The grid unit declares its own flags enum for per-column overridden values (color, width, font, alignment, title properties, IME, button, edit mask). It duplicates the column-values type used elsewhere in the project, so there are two incompatible types for the same concept. The title-values mask is typed against the duplicate. Settle on the single shared type so masks and column values combine without casts.

Right now ColumnValueFlags is a ushort-backed [Flags] enum declared at namespace level in this file. Its members are cvColor through cvEditMask, with values from 1 up to 0x8000. The JDBGrid constant ColumnTitleValues ORs together cvTitleColor, cvTitleCaption, cvTitleAlignment and cvTitleFont from that enum, so the mask it produces is of that type. The same cv* names probably exist on TJColumnValues, which the rest of the project uses for column assigned values. If so, any code that tests a column's assigned values against ColumnTitleValues needs a cast or fails to compile. The cleaner fix is to delete the duplicate enum and retype the constant as TJColumnValues, not to keep both enums and convert between them. The XML doc comment also has to name the right type.

Nothing else in this file is touched, and the change edits only this file. So before deleting I still need to confirm two things. First, that TJColumnValues really defines cvTitleColor, cvTitleCaption, cvTitleAlignment and cvTitleFont. Second, that TJColumnValues carries the [Flags] attribute, because ColumnTitleValues uses | on it and the combined mask should print as named flags. I also need to search for any remaining references to ColumnValueFlags, since removing the type breaks them. A test should check that ColumnTitleValues has exactly the four title bits set, and that HasFlag on it is false for the non-title members.